The participant model's save-whiteboard visibility property is misspelled as SaveWhiteBoardVisiblity. Its siblings, such as AnnotateVisibility and ViewLayoutVisibility, are spelled correctly. The typo makes the property hard to search for and easy to mistype. It should be spelled consistently everywhere it is used.

In this handler, the save-whiteboard checkbox's checked state sets Item.SaveWhiteBoardVisiblity to Visible or Collapsed and swaps the checkbox template. The misspelling starts in the model. There, both the backing field _SaveWhiteBoardVisiblity and the public property use it, and OnPropertyChanged raises the string "SaveWhiteBoardVisiblity". Every caller copies the typo. One object initializer already assigns from a correctly spelled local, _SaveWhiteBoardVisibility, which shows the inconsistency.

I'll rename the field, the property and the notification string together in the model, then update each assignment site: this handler, the permission-determination code, the participant-update paths and the initializer. Keeping an alias with the old name would only preserve the typo, so a clean rename is better. The risk is the notification string. XAML bindings and any other string references to the old name probably exist and still need a look. They won't fail to compile, they just stop updating. A test should toggle the checkbox and confirm that a PropertyChanged event fires with the new name and that the bound element's visibility follows.